The results tests for jobs 28–29 do not follow a real online race. They fake the race's end by setting GameManager fields, broadcasting "UpdatePlayerStats" with an invented podium, and loading WinningScreen directly. Meanwhile the job 24 test drives a real two-player quick race but only reaches the map, and its remote racer is never actually instantiated. The results should be reached the way a player reaches them: lobby, quick race with a second player, race on the map, then finishing. That way the tests exercise the real path and not a staged one.

Today the job 24 test boots, taps Play and Quick Race, and joins a remote player through JoinRemotePlayerForTests. It taps Go and checks that there is a single entry in m_PlayerControllerList that is a NetworkedPlayerController it owns. For the remote's racer it only calls NotifyPlayerReady(remote.ID), so no racer object exists for the remote. It then checks that m_iLevelLoadCount is 1 and afterwards calls NotifyLevelLoadComplete for the remote. The results tests in the race tests file cannot reuse any of this, so they build a podium out of three registered rivals and set the game mode, race type and level by hand.

My plan is to pull job 24's start into an internal static helper in LobbyJobsTests, which the race tests can call. The helper drives the lobby, joins the remote with the given name, taps Go and waits. It then instantiates "GenericNetworkPlayer" as the remote through InstantiateForRemoteForTests, which is what the remote's client would do on the InstantiatePlayer RPC. The racer reports itself ready when it arrives, so the explicit NotifyPlayerReady goes away. After a short wait the helper relays NotifyLevelLoadComplete for the remote and returns the remote's PlayerController. Returning the controller matters because the finish tests need its photonView: its viewID and owner's ID go into WinningPoint's UpdatePlayerPodiumData RPC. I could have kept NotifyPlayerReady and returned the PhotonPlayer instead, but then there is no view to report a finish for.

Moving NotifyLevelLoadComplete inside the helper changes when it happens. It now runs before the test's assertions, so the load count the test sees is 2, not 1. The "Both loads counted" comment later in the test still fits. The single-element assertion on m_PlayerControllerList also no longer holds once the remote's racer exists, probably because it registers itself in that list. So I take the local racer from GameManager.Instance.m_IngameHumanPlayer and assert three things: it is a NetworkedPlayerController, its view is mine, and the rival's view is not.

In the race tests, the faked OnlineResults and the Racer helper are replaced by a function that takes a rivalFirst flag. It starts the race through the shared helper and waits. If rivalFirst is set, it first sends the rival's finish at 21 s through the RPC. It then triggers WinningPoint with the human player, and if rivalFirst is not set it sends the rival's finish at 40 s afterwards. Finally it waits for GameOverScene. The job 28 test changes with it: it seeds XP with NinjumpAPI.RaceEnd before racing, rather than comparing XP deltas across two faked results.

The job 24 test should pin down four things: the map scene loads for the room's level, the local and remote racers differ in ownership, both level loads are counted, and the racer moves once the race starts. One open point is the wait lengths in the helper, which are a guess at the slowest step. The 3-second wait after instantiation has to cover the ready handshake before the load notice.